The guide tests only cover the hall flow. Nothing checks that a level-triggered chapter starts when the role reaches that level through the GM server command. Nothing checks that a panel-triggered chapter starts the first time the rule intro panel opens and stays quiet once it is saved. A regression in either trigger, or in the server-side record of seen chapters, would go unnoticed. A test is wanted that covers both.

The existing guide tests drive the hall entry and check that PanelGuide closes. They never exercise chapters that start from a level change or from a panel being shown. I want one test that walks a real path. It creates and enters a role, opens the IMGUI GM menu and clicks down through the server and role items to level_up. Then it waits for PanelGuideTips to show the level-2 text, checks that roleData.level is 2, and waits for the tip to close on its timer. That proves the level trigger fires from a server-driven level change, not a local edit.

For the panel trigger I open the rule intro through UIManager.ShowRuleIntro, wait for its tip text, let the tip expire, and close the panel with btnClose. I open it again and give it a few frames. No tip should appear, because the chapter counts as saved. The last check goes to the server: under mServer.Sync, the single role of u_001 should have LogEvents equal to 7 then 8. That pins both the order and the absence of a duplicate. The menu paths and Chinese strings must match the current GM panel and guide config exactly, so those probably need a look if the test fails. Between IMGUI clicks I wait two frames so each submenu can render.